The selection tools in DortaRo.Common.Tools no longer build against the current tool framework. The Tool.Result values they return and pass to ToolStack.Pop (ok, aborted) do not match the names the framework now uses. References to DortaRo.Elements and to ResourceHelper also no longer resolve to the right types from inside this namespace. Behaviour should stay as it is today: clicks and key presses keep the tool active, and Exit pops it as aborted. It only has to compile and use the framework's result names consistently with the other bar, slab and beam tools.

Today the element-collecting tool and the plane-selecting tool return Tool.Result.ok from almost every handler. Their OnKeyDown returns it when Shift arms multi-selection and again at the end. The click handlers return it after adding an object or plane. The early exits in the plane snap path return it when there is no plane, no surface under the cursor, or an unsupported snap. The catch block returns it after logging the stack trace. Both Menu_ExitClick overrides pop the tool with Tool.Result.aborted. Every one of those ok returns means "keep the tool running". None of them means "finished".

The framework's Result type now uses GoOn, Abort and Done. Other tools in the part used Continue and Finish, while this file used ok and aborted. So the part was split across two naming sets, and neither matches what the framework offers now. The fix is a mapping, and I have to get the meaning right. Every ok here becomes GoOn, because each site wants the tool to stay on the stack. The two aborted pops become Abort. Nothing in this file maps to Done. It never reported completion, and switching any of these returns to Done would end the tool on a simple click or on a caught exception.

Name resolution is the second problem. Unqualified DortaRo.Elements, and the fully written DortaRo.Elements.BarTools.Cursor3dSelectBar cast in the highlighting method, are probably being captured by some nearer DortaRo-named namespace or type. Resolution starts inside DortaRo.Common.Tools, so the compiler looks there first. I'll anchor these with global:: rather than rename anything. That leaves the namespaces untouched and makes every lookup start from the root. ResourceHelper probably collides with a type of the same name from one of the Brivelin usings. An alias pinned to global::DortaRo.ResourceHelper settles that without touching each call site.

I could add a compatibility shim that maps the old names onto the new ones. That would keep the inconsistency alive and hide it. The other tools are moving to GoOn, Done and Abort in the same pass, including the cursor-select, slab, beam and rect-on-plane tools. This file should read the same way.

Some paths need care. The highlighting method returns early when the cursor is not a Cursor3dSelectBar; only the type name in the cast changes, so that check behaves as before. The Escape branch and the context-menu branches keep their structure. The catch block still swallows the exception after logging and keeps the tool active, so it becomes GoOn, not Abort. AddSelectedObject for planes ends in ok today and also becomes GoOn. Its result is returned straight from the click handler, so the handler keeps the tool alive too. The rest of the project has to switch over in the same sweep. The uses of Continue, Finish, ok and aborted elsewhere still need a look, because a single leftover keeps the build broken.

A test should pin down the behaviour, not just the build. With MultiSelect on, pressing Shift sets ShiftSelectionActive and the tool stays on the stack. A click on an element or a valid plane adds it and returns GoOn. A click with no snap plane, or one that throws inside the handler, leaves the selection unchanged and returns GoOn. Menu_ExitClick pops the tool with Abort. The cast to Cursor3dSelectBar should still succeed when that cursor is active, so highlighting keeps working.